Several integration tests for the Integra-7 main window pass without proving much. They check a status message or a fixed delay instead of what reached the module. Some bypass the window and build dialogs or call private methods directly. As a result, a Studio Set scan, a part Send, a saved-patch click or an expansion load could silently stop working and the suite would stay green. The tests should drive these features through the UI the way a user does. They should then confirm the result on the simulated module and in the saved settings. Slow machines must not make them flaky.

The scan test today cancels the progress dialog on a 1500 ms timer. It then checks that the message matches "Scan cancelled after N Studio Sets. Returned to Studio Set N." and that the first name is "INIT STUDIO". It does not prove the progress label names the set being read, and it does not prove the module really returns to the set that was in use. I will put a known name, "Scan Check", on Studio Set 3 and leave Studio Set 7 selected. A 20 ms poll waits until the label starts with "Studio Set 3: " and then cancels. The assertions are the captured label text, a message ending "Returned to Studio Set 7.", "Scan Check" in studioSetNames[2], and byte 2 of SetupStudioSet reading 6, the zero-based set 7. The poll gives up after 10 seconds, so a broken scan fails the test instead of hanging it.

The part-Send and saved-patch tests have a quieter weakness. If the module already holds the tone being checked, the assertion passes even when nothing was written. Before each click I will reset the part on the module to bank 0:0 patch 1 through a shared test helper. For Send, I stop matching "Part 3: " in the message. Instead I parse the bank "MSB:LSB" from cell 4 and the patch from cell 5 (minus one), and compare that with the tone on part 3. The preview tests in the other file need the same reset for the same reason.

The expansion-slots test clicked buttonOK in the dialog and then called LoadExpansionsIntoIntegra7 directly by reflection. I want the user's path instead. A short timer clicks buttonLoad, and the answer hook separates the slots dialog from the "Load Expansions: Send this to the Integra-7?" confirmation, which is answered OK. The test asserts that the confirmation appeared, that the slot label and tone list are updated, and that integra7Slot2 is saved. I drop the direct private call rather than keep it alongside, because it pins an internal signature and proves nothing the UI path does not.

The user Studio Set test constructed FormUserStudioSets itself through a StudioSetHostAdapter created by reflection. I will open it from toolStripButtonUserStudioSets_Click so the real wiring is covered. Everything then runs in one timer tick: a Copy without the front-panel write, which must report "wasn't saved"; a Copy with the write; a Rename to "Live Set"; Read Names; Delete of USER3; moving the first slot to 18; and Select on USER1. For the front-panel write, the answer hook picks the set number out of the "Write Studio Set N" title, but only after the first attempt. I also write "Band Mix" to Studio Set 19 beforehand, so Read Names has to show it in row 2. Delete must then report that the name was reset and the parts kept, because no INIT STUDIO set is known.

The assertions collect each status into a list and compare the whole sequence. After that they check the main window message, that studioSetNames[18] reads "USER3", and the userStudioSetFirst and userStudioSet1 entries in the settings file. That last step is what shows the move to 18 and the rename were persisted.

For the backup test, I will pass the folder as a backupFolder setting when the window opens, instead of calling SetBackupFolder afterwards. I also stop asserting that the folder is written back, since it now comes from the file. Whether SetBackupFolder stays on the link still needs a look. The sibling test that used a backupFolder setting no longer needs it. The SysEx unit tests about device listing and wrong Device IDs are trimmed because those checks now live in the window-level tests.